Clearing partial model downloads while a download is running does not fully work. The running transfer is cancelled, but its temp file and resume-state file are left in the models folder, because the cancel path keeps them for resuming and they may still be open when the cleanup loop runs. After "delete partial downloads" no partial files should remain, including those of the in-flight download. An ordinary cancel should still keep partial files so the download can resume later.

Today `DeleteAllPartialDownloads` cancels `_downloadCts` and then at once walks the models directory deleting partial files. Cancellation is only a signal. The download is probably still inside its chunk loop with `fileStream` open when that loop runs, so deleting its temp and state files can fail or be skipped. When the `OperationCanceledException` handler later runs, it deliberately keeps `tempPath` and `statePath` for resume. The result is that the one download the user most likely wants gone survives the cleanup.

I don't want to make `DeleteAllPartialDownloads` wait for the download task to finish. That would mean either blocking or changing the interface to async. Instead I'll have the method record its intent in a field before calling `Cancel`, and the cancel handler will act on it. That handler runs after the transfer has unwound, so the files should be closed by then, and it can delete both files itself, swallowing errors the same way as a best-effort cleanup. The field is set from the caller's thread and read on the download's thread, so I'll mark it volatile. I'll reset it to false where each download creates its linked token source, so a later download cancelled normally keeps its files for resume. The log line in the handler still says the file is kept, which becomes inaccurate when the flag is set. That is worth a look.

I'm also flushing `fileStream` after every write, before `chunkProgress` is updated. The progress counter then never gets ahead of what has actually reached the file, which probably matters for the saved resume state after a cancel. Tests should cover three cases: calling `DeleteAllPartialDownloads` during an active download leaves neither file; `CancelDownload` alone keeps both; and a new download after a delete-cancel does not inherit the flag.